Chat calls to the chat controller fail unless the client sends an "OrgId" request header. The controller construction breaks otherwise, and connection-id lookups do not bind their input as callers send it. Chat should work for signed-in users without that header, and the lookup should accept its message from the query string.

Right now the ChatController constructor builds strConnectionString by running int.Parse on the "OrgId" request header. When that header is missing or not numeric, the parse throws, so the controller cannot even be built. The signed-in user's profile probably already carries the organisation. So I want to use SecuritySession.UserProfile?.OrgId first and fall back to the header only when there is no profile, or when the profile has no OrgId. That keeps header-only callers working. A request with neither a profile nor the header still throws, same as today. I'm not adding a default org, because quietly pointing at the wrong database would be worse than failing.

GetConectionId is an HttpPost that takes a ChatMessage, and by default it binds from the body. Callers probably send the values as query parameters, so I'll mark the parameter [FromQuery]. Body-only callers stop binding, so the client calls still need a look. Tests should pin down three things. The profile's OrgId should win over the header. The header should be used when there is no profile. And GetConectionId should populate ChatMessage from query values.